The warehouse location form in the SVC01 module no longer fits the updated UI control library. Its two dropdowns (area and warehouse), its prefix, separator and begin/end row, column, layer and grid text boxes, and its four heading labels still set their edit mode with a value the library seems to have dropped or renamed. The form should build and open in the designer again. Every one of these fields must stay editable in every form state, just as before, so users can still enter location ranges while adding or changing records.

Right now the form's InitializeComponent sets EditMode to ControlEditMode.Normal on cobnArea, cobnWh, txtVPre, txtvSpelit, txtBeginRow, txtColBegin, txtLayBegin, txtGridBegin, txtGridEnd, txtLayEnd, txtColEnd, txtRowEnd and on labelControl1 through labelControl4. Each of the dropdowns and text boxes also has DisplayOnly = false. So the intent is plain: nothing on this form is locked by form state, and the user can edit these fields whether a record is new, being changed, or just retrieved.

The need comes from the shared SOLRIFEN control library, which has switched to a new set of enum names. Other forms that are moving to it show the pattern. DISABLE and READ_ONLY become NoEdit, Add becomes NewEdit, and a numeric field on DataRetrieve is moved to AnyEdit. Validation and data types change too: DateTime to DateTimeValidate, Number to NumberValidate, Char and Normal on DataType to String. Normal is probably gone from ControlEditMode as well, so this designer file would stop compiling, and the form would stop loading in the designer.

I am mapping Normal to AnyEdit. The new set seems to be AnyEdit, NewEdit and NoEdit, and of those only AnyEdit means "editable regardless of state", which matches what Normal meant here. NewEdit would allow edits only while adding a record. The location ranges are fields users also adjust on existing records, so it would quietly lock them. NoEdit clearly contradicts DisplayOnly = false. I still need to open the enum in the library and confirm that AnyEdit really has Normal's runtime meaning for both the combo and the text box controls. I would rather check that than assume it from the name.

The four labels are a small question. A label has nothing to edit, so its EditMode barely matters. I could pick any valid value. I am giving them AnyEdit too, so that one old value maps to one new value across the file. That keeps the change easy to check and avoids one-off choices that a later designer regeneration might undo. The designer also rewrites this file whenever the form is saved, so the values have to be real enum members, not casts or literals.

Beyond these sixteen controls, I have to search the rest of this form, and the SVC01 module as a whole, for other old enum values. Likely spots are DataType.Normal on labels, validType values like Number or DateTime, and EditMode values like Add, DataRetrieve, DISABLE or READ_ONLY. The other converted forms had all of these. Any code-behind that compares EditMode against Normal would break or change meaning as well, so that needs a look. The other properties stay as they are: DropDwonStyle, LabelWidth, LanguageColumn, ControlLabel, ImeMode and ForceLengthLimit.

For testing, the form has to compile against the new library and open in the Windows Forms designer without errors. At runtime, I want to check every one of these fields in each form state: after Add, after retrieving a record, and after Cancel. The area and warehouse dropdowns should still be selectable, and all ten begin/end and prefix/separator text boxes should accept input in every state. A regression would show up as a field going read-only after retrieve, which is exactly what a wrong mapping to NewEdit would cause.